When a scene has no CameraV, the overview camera is placed at the wrong height. The extra height comes from subtracting the right margin's x from the left margin's x. If the right margin lies at the larger x, that difference is negative and the camera drops. The overview should rise by the track's width (right minus left) so it frames the whole track.

In BCamera, when `camerav` is missing, the code reads `margem_esquerda` and `margem_direita` from the BInfo component. It moves the observer 128 back on z. It then computes `altura` as the observer's current y plus (left.x − right.x), and adds 128 after that. The comment above the block describes the same left-minus-right order. The intent is to lift the camera in proportion to the distance between the margins. If the right margin sits at the larger x, which I believe is the usual layout, the current order gives a negative width and pulls the camera down instead of up. It can even end up below the track for wide tracks.

The fix is to swap the operands in the `op_Subtraction` call so the value is right.x − left.x, and to correct the comment to match. I'm leaving the dynamic `RuntimeServices` calls as they are rather than rewriting the block with typed Vector3 access, to keep the change minimal. A test should pin down that for a left margin x smaller than the right, the resulting y equals the prior y plus the width plus 128.